The challenge-level speed-up in the spawner has no effect. The growing speed value is tracked, but everything keeps moving at the starting velocidad, so higher "ChallengeLevel" settings never make the game faster. Objects should actually speed up over time as the level intends.

Right now Start copies velocidad into v, and FixedUpdate grows v by Time.deltaTime times 0.0005 times the "ChallengeLevel" pref. Nothing ever writes v back, though, and velocidad is what everything moves by, so the accumulated growth is never seen. The fix is to hand v on to velocidad right after it grows in FixedUpdate. I could instead switch every reader of velocidad over to v, but I'd have to track down each of those readers. Writing velocidad in one place keeps them all as they are. I also need to update the comment in Start, which still says velocidad stays fixed.

At level 0 the growth is zero, so velocidad stays put, and that matches the stated "no growth" meaning. Code that cached velocidad before FixedUpdate runs probably still needs a look. A test should check that velocidad rises over time when ChallengeLevel is positive and stays unchanged at 0.